In the trial balance (Neraca Saldo) screen, the PERIODE report header can show the wrong period. The year comes from the year picker, but the "from" and "to" pickers also carry a year. When those pickers hold a different year, the report's data is for one year while the @TglAwal and @TglAkhir header labels show the pickers' own year. The printed header must always name the same month and year as the data, or the report misleads its readers.

In the PERIODE branch of frmNeracaSaldo, the report parameters @TglAwal and @TglAkhir are built straight from dtFromPeriode.Value and dtToPeriode.Value, formatted as "MMM-yyyy". Those pickers only supply the month. The year comes from dtYearPeriode, and the form probably combines the two into StrDateFrom and StrDateTo for the query. So the data and the header come from different sources. If the from/to pickers hold 2024 and the year picker holds 2021, the rows are for 2021 but the header reads Feb-2024.

The fix is to format the header from StrDateFrom and StrDateTo, using CDate and the same invariant-culture "MMM-yyyy" format. The header then shows exactly the range that was queried. I could instead rebuild a date inline from dtYearPeriode's year and the picker's month. That would copy logic that already exists, and the two could drift apart later. I still need to confirm that StrDateFrom and StrDateTo are always set before the report is built in this branch, and that their string form parses with CDate under the culture in use. Otherwise the header would break or show the wrong month.

For the test, I move the PERIODE from/to pickers to 2024 and keep the year picker at 2021. The existing data assertions (the line values, the 1800 total of Akhir_Kredit, and debit equal to credit) should still hold, which shows the query ignores the pickers' year. I capture the header returned by Shown for the PERIODE report and assert it is rptNeracaSaldo with @PrintedBy = Administrator, @TglAwal = Feb-2021 and @TglAkhir = Feb-2021. The PERBANDINGAN header assertion stays as it is.